When a password question's answer is cleared and saved to the answer file, reloading that answer file fails instead of bringing the question back empty. A cleared password should round-trip as an empty value, so users can reopen a saved session without errors.

For ValidationType.Password, the restore path always takes the saved text and passes it through Convert.FromBase64String. It then asks the IDataProtect instance from ServiceLocator to decrypt it, using the question GUID as the second argument. The existing comment already says a null value makes FromBase64String throw. When a user clears a PIN and saves, the stored value is probably empty or missing. Restore then either throws or hands meaningless input to Decrypt, when it should just give back nothing.

I'll check string.IsNullOrEmpty on the incoming value first and set Question.Value to string.Empty in that case. That covers both null and "", and it skips resolving IDataProtect entirely. Only non-empty text goes through the Base64 decode and Decrypt. The test should build a form with a password question that has a non-empty DefaultValue. It should clear the answer, save, and reload through WizardSession with AnswerXml. Then it should assert the value is "" and not the default.